A game cannot be saved or resumed yet. The empires hold their state in their simulation objects and in the agencies attached to them, but none of that is persisted. Saving a game, whether by autosave or by hand, and later starting from that file needs to bring back each empire as it was, including all its agencies. A save made by an empire of another faction must be refused, not loaded silently into the wrong empire.

Today the Empire class only builds its simulation tree and updates its agencies each turn. It has no serialization of its own beyond whatever the base Cyrotor.Unity.Game.Empire does. The game is gaining a save path: Game.WriteXml writes each empire as an element, and ReadGameSave reads the saved empires into the ones just built for the same slots and world. So each empire has to write and read itself. I'll override WriteXml and ReadXml. The write puts the faction name in a "Faction" attribute, lets base.WriteXml write the simulation object, then writes an "Agencies" element holding one child per agency, named after that agency's type. Reading mirrors this.

I don't want a polymorphic or type-registry scheme here, because the empires are rebuilt with their agencies before the save is read. Matching by index and checking the element name is enough, and ReadStartElement will fail loudly if the order or the types differ. The faction check must run before base.ReadXml, while the reader is still on the empire element, so the attribute is still readable. It is skipped when Faction is null, and on a mismatch it throws InvalidDataException. Each agency needs its own ReadXml and WriteXml, which still needs a look. A test should save at some turn with a changed empire property, load from that file, and check that the turn and the property come back.